When the promotion condition dialog closes, rows with an empty Value are dropped from the list it returns. The rows left keep their old LineNum, so the numbers have gaps and no longer match their positions. After closing, LineNum should again equal each row's index, as it does after a delete.

Right now the close path snapshots g_list_CTKM_Condition_Ex with ToList, removes every item whose Value equals the empty string, and hands the same list back through a_list_CTKM_Condition_Ex_Out. Nothing touches LineNum afterwards. Say row 1 of three is empty: the survivors keep LineNum 0 and 2. Code that looks rows up by LineNum, or that expects it to be contiguous, probably breaks on these gaps. That still needs a look.

I will renumber with one loop over the list after the removal, setting each LineNum to its index. This always runs, whether or not Hoàn Tất was pressed, and it handles an empty list. I could instead adjust the numbers inside the removal loop, but the removals would shift the indices as I went and that is easy to get wrong. A test should start with empty values at the front, middle and end, and check that the output runs 0..n-1 in the original order.